The construction test covers the raid-result form only for a backpack with Wood. It never checks nuts (gold) carried back from a raid. A backpack holding gold should show that gold as the first line on the bring-back page, ahead of the items. Closing the form should add that gold to the saved total. The test should cover this so that a regression in how raid gold is shown or banked gets caught.

Today the test puts two Wood in Save["backpack"]["slots"] and runs the night. It jumps through the raid-result animation to the bring-back page and asserts that the first entry of listBringBackItems reads "+2". After another jump it asserts that Wood in the inventory is 4 and the slots are empty. The backpack's gold is never set, so the nuts row and its transfer into Save["gold"] go untested. I give the backpack a distinctive amount, 7, so it cannot be mistaken for the Wood quantity. With nuts present, the nuts row probably comes first, so data[0] becomes "+7" and the Wood "+2" moves to data[1]. The comment about what the page shows should say nuts and Wood.

For the banking check I don't assume a starting gold value. I read Save["gold"] after NightGoesOn and before the form closes, then assert it equals that value plus 7 once the closing key's frame has run. This keeps the test independent of whatever gold the setup or night leaves behind. Reading it before the taps matters: if the page applied gold early, the delta would hide it, and the final check would still catch a missing or doubled credit. The other assertions stay as they are: storage groups hidden, Wood count, empty slots, form destroyed. No production code changes here. The test pins the existing behaviour, assuming the form already lists gold first.